When an exercise is about to be deleted, a check reports whether any table still references it. Right now a database error during that check is reported as "not referenced," the same answer as for a truly unused exercise. That lets a deletion go ahead on data that could not be verified. A failed check should count as "still in use."

The method returns true as soon as it finds a table that references the exercise ID, and false after all the queries pass with no match. Both catch clauses, the one for System.Data.Entity.Core.EntityException and the general Exception one, log through ErrorLogFile.LogException and then return false. The comment above the final return even says so. A caller that deletes on false therefore takes an outage or a broken query to mean the exercise is free to remove.

I'll make both catch clauses return true, so an error is treated as "still in use." Callers probably already refuse deletion on true, so they should need no change, but I still need to check them. The normal false return after the checks stays as it is, and logging is unchanged. I'll reword the comment to match. A test should pin down three cases: a query that throws gives true, an unreferenced ID with working queries gives false, and a referenced ID gives true.